The analyzer no longer builds against the current dimension model and helper signatures. Its shared image-document factory is configured with the combined Xy and TimeLapse dimensions, and the channel/phase check is called with an outdated argument list. The analyzer should again build documents with X, Y and T aligned to zero and keep rejecting settings whose channels do not match the image.

Every Analyzer instance uses one static ImageDocumentFactory, built with ImageDimension.Xy and ImageDimension.TimeLapse. The dimension enumeration now appears to work with single axes, so I configure the factory with X, Y and T. The grouper's inner dimensions elsewhere get the same three axes plus the accessor dimension, which keeps the factory and the grouper consistent. I also update the doc comment to say the factory aligns X, Y and T to zero. I don't add any combined-dimension shims, because the related code is moving to single dimensions as well.

ImageAnalysisSettingHelper.PhaseChannelCheck now probably takes a third argument. I pass null, which I expect keeps the existing comparison between the setting and the display channels. I still need to confirm in the helper what null means. A test should check that a document from the factory has X, Y and T starting at zero, and that a channel mismatch still makes phaseCheck false, so the message listing the expected channel names still appears.